In first-person look, the camera should be steered the way the player entered it. From tilt, it turns with the phone. From the pad, the on-screen pad steers it. Right now pad players get tilt aiming. The save should also only keep tilt when the player really is in tilt, or in look mode entered from tilt.

In the hotdog catch step of the story mission test, the player presses FPLook and the test checks that _controlMethod is 2. It then aims up the arc with Input.SetAcceleration, tilting the phone toward (0, -0.42, 0.91), and taps Catch until catchObject is set. That only works because look mode currently follows the accelerometer no matter where it was entered from. In FirstPersonCameraMode the slerped default is tied to the TILT case. Once that case is keyed to PAD, look entered from the pad will ignore tilt. This test enters look from the pad, so it would never aim up and the catch would time out.

I'll have the test aim with the pad instead. It presses the Joystick at the origin, drags to (0, 100) to push up, keeps tapping Catch, and then releases with OnPointerUp. If the stick stayed held, it would keep steering into the dialogue that follows, and the "L26" assertion should still pass afterwards. The same behaviour needs covering elsewhere too. Look entered from tilt should turn with the phone. The save should keep tilt only for tilt, or for look entered from tilt. The pet mission should switch into look and back to the pad.